Several test classes each carry their own copy of the same helpers: launching at the Logo so the ads load and then running into the game, and capturing what an action prints to the console. The copies have already drifted apart. BonusShopTests' console capture also picks up lines that other threads, such as Firebase's continuations, print meanwhile, which can make its assertions flaky. These helpers should live in one place and behave the same for every test.

Right now GameFlowTests and BonusShopTests each define a private LaunchWithAds that calls Launch("Logo") and then Run(3), and ChallengeTests writes those two calls out inline. For logging, SaveAndLibraryTests has Logged, which swaps Console.Out for a ThreadLog that keeps only lines written on the capturing thread and sends other threads' lines to the original writer. It then splits the output into lines and trims each '\r'. BonusShopTests' Log, by contrast, swaps in a plain StringWriter, so it also captures Firebase continuation output from other threads.

I'll move LaunchWithAds and Logged into the GameTest base class as protected static members, along with the nested ThreadLog. The alternative would be copying the thread filter into BonusShopTests, but that just leaves another copy to drift. BonusShopTests keeps its string-returning Log, now as a join of Logged's lines, so its callers don't change. One edge case: joining with "\n" drops blank lines and '\r', which substring checks should tolerate. Probably worth confirming those assertions still hold. ChallengeTests switches to LaunchWithAds, and the duplicate private copies go away.